Several test classes in the GTNExpertService test project repeat the same setup plumbing. Each one builds the service logger through reflection from an EventLog and a BackgroundWorker. Each keeps a private helper that reads a WindowsGTNExpertServiceState XML row by id. Several also hand-roll an "insert and return SCOPE_IDENTITY" helper. These copies drift and clutter every fixture, and changing how the logger is created means editing many files. The test classes should share one way to create the logger, read service state and insert a row returning its id, with no change in test behaviour.

Today this mail/slots test class creates its logger by calling Activator.CreateInstance on LoggerType with the Members binding flags. It passes a new EventLog, whose Source and Log come from EventLogConsts, and a new BackgroundWorker. It also has a private State(int id) that runs "SELECT XML FROM WindowsGTNExpertServiceState WHERE Id = @p0" and converts the result to a string. For the inspectorate row in the slots test it calls Database.Scalar with "; SELECT SCOPE_IDENTITY()" appended inline and wraps the result in Convert.ToInt64. The FNS, GIS GMP and SMEV test classes contain the same constructor call and the same State helper word for word. Some of them also define a local Id or Insert helper that appends SCOPE_IDENTITY in the same way.

The problem is duplication, not a bug. Every copy has to stay in step, and the reflection call with its two constructor arguments is the most fragile part. If the logger's constructor changes, every fixture breaks at once. I want these in shared test helpers. The logger factory goes next to the existing Timers helper, which already holds WaitFor, so Timers.NewLogger() fits there. The state reader and the identity-returning insert go on the Database helper, next to Scalar, Execute and Rows, as Database.State and Database.Insert. Insert takes the bare INSERT text and params values and appends the SCOPE_IDENTITY query itself, returning a long. That way call sites no longer carry the suffix.

I could have kept one class's helpers and had the others inherit from it. But these test classes do not share a base, and static helpers on Database and Timers match how the project already uses them. Each NewLogger keeps its class-specific preparation. Here that is SetRegion and OptionManager.Load; elsewhere it is FillStaticOptions and option saves. Only the final construction is shared. This class's NewLogger still does its SetRegion and Load before returning the shared logger. The shared NewLogger probably needs to build the logger exactly as before, with the same EventLog source and log and a fresh BackgroundWorker, so behaviour stays the same.

Afterwards the System.ComponentModel and System.Diagnostics usings in this file are no longer used, so they go. Another class still reads the event log, so it keeps Diagnostics. Call sites switch to Database.State in the WaitFor lambda for SendMailRPGU and in the Slots assertion. The inspectorate insert switches to Database.Insert without the inline suffix. I need to check that Database.Insert's parameter handling matches Scalar, so that the @p0-style arguments still bind, including DBNull values passed from the GIS GMP Charge helper.

No new tests are needed. The existing ones pin the behaviour. The SendMailRPGU state must still show "Выполнено. Запрос через" and a TotalCount of 1, and the Slots state must still report CountRecordSlots of 1. The inserted inspectorate id must still feed the option row. If these pass unchanged across all the touched classes, the refactor has kept behaviour.